When a plate with a dispensing map is picked in the Sample Plate or Assay Plate window, the map on the dispensing tab is loaded from a background thread. That means Windows Forms controls are touched off the UI thread. It also means the window can return before the map is drawn, so the title may still be blank for a moment. Both windows should draw the dispensing map on their own UI thread, and the map should be ready as soon as the plate is selected. The existing test should check both windows, not just the sample plate.

Both plate-editing windows in the Workload namespace handle a selected plate that has a dispensing map the same way. They make xtraTabPageDispensing visible and then call chipMappingUI1.LoadRecording(selectedRC.ToChipContainerMapping) inside Task.Run. One of them even has a comment saying the mapping view loads on a thread-pool thread, so the method returns before the map is drawn. LoadRecording ends up setting the text of the titlePanel label and repainting wells, and those are WinForms controls. Touching them from a pool thread is not allowed, and it makes the outcome depend on timing. The current test shows the symptom: it pumps the message loop up to 50 times, waiting for titlePanel to stop being empty before it checks "Sample map".

The cause is simply the Task.Run wrapper. The selection handler already runs on the UI thread, so the direct fix is to call LoadRecording synchronously in both windows. I considered keeping the background work and marshalling the control updates back with Invoke or BeginInvoke. That would still leave the window showing the tab before the map is ready, and it adds complexity for no clear gain, because loading one recording into the chip view is probably cheap. If it ever becomes slow, the slow part should be split off properly rather than pushing the whole control update onto a worker. Dropping the wrapper may leave the Task or System.Threading.Tasks usings unused in those files. That is harmless, but it is worth tidying if nothing else uses them.

Both windows need the same change. The duplicated handler means fixing only one would leave the other racing, and the current test only opens the window through "Sample Plate...". I'll make the test loop over "Assay Plate..." and "Sample Plate...", running the same sequence for each on the GeneExpression preset. The sequence is: pick the two-plate file, check the combo lists two plates and starts on "Assay Detector Inlets" with the dispensing tab hidden, then switch to "Samples" and check the rows and that the dispensing tab appears.

To pin the threading behaviour, I'll find the map and its titlePanel label before switching plates. I'll hook TextChanged and record the current thread each time it fires. After selecting the second plate and pumping once, the title must already read "Sample map", so the polling loop goes away. Every recorded thread must be the test's own thread, which is the thread that owns the window. The bitmap check stays: at least one pixel in the upper half, at an eighth of the width, must match UsedWellColor. That confirms the map really drew wells, not just a title.

When the test switches back to the first plate, it already checks that the dispensing tab is hidden again. I also want it to assert that the title goes back to empty, so a stale map isn't left behind in the hidden tab. I still need to check that the path for a plate without a map actually clears the chip view in both windows. With the synchronous load there is no late background write that could refill the title after the switch.

There are edge cases to think about. A TextChanged handler that never fires would pass the thread check with no entries recorded. The equality check on "Sample map" guards against that, because the text must have changed for it to pass. Also, each pass of the loop opens a fresh window, so handlers from the first pass don't leak into the second.